The plot setup code for lines, frames, axis ticks and axis grids is hard to read because one method name means different things. In the mosaic plotting module, `Initialize` styles a line or frame in one place, sets up tick marks in another, and applies a grid preset from a single number in a third. Other renderers use different names, such as `Set_Defaults` or `Constructor`, for the same frame and line setup. I want each kind of setup to have one clear, consistent name in every module, with no change to the plots that come out.

In the mosaic plotting module today, the default setup routine calls `Initialize` on very different objects. For the background frame, the legend frame, `BarExtendLine`, `CumLine`, the four grid lines and each axis line, it passes an object count type, a line direction, a width and a colour. On `TickMajor` and `TickMinor` it passes four numbers and a colour, for example 0, 1, 6, 0 for major ticks and 0, 1, 3, 0 for minor ticks. On `GridMajor` and `GridMinor` it passes a single integer, 0 for axes 0 and 1 and 1 for axes 2 and 3, as the comment there states. The fill objects also use `Initialize`, with just a colour.

The trouble is that `Initialize` reads like constructor-style setup, and it tells the reader nothing about what is being set. A grid call taking 0 or 1 selects a preset, which is quite unlike styling a line. The same line and frame setup also goes by `Set_Defaults` in one bar chart renderer and by `Constructor` in another. Someone searching for every place a frame gets styled has to know three names for it. I want one name per purpose: `Configure` for styling lines and frames, `ConfigureDefault` for ticks, and `ApplyPreset` for grids.

I could keep the old names as thin aliases that forward to the new ones. That would leave the same ambiguity in place and let the old spellings drift back in. Renaming the members outright is better, because then the compiler flags every caller I miss in the other renderers. The legend renderer also has an eight-argument line overload with a format source. It needs its own distinct name, `ConfigureDetailed`, so it is not confused with the four-argument form.

The fills are the part I am least settled on. In the bar chart renderers, fills currently called `Set_Defaults` or `Constructor` become `Reset`. In this module and in the legend renderer, `BackgroundFill`, `InteriorFill` and `Legend.Fill` still call `Initialize`. I need to check whether the fill type still exposes `Initialize` under that name, or whether those calls also need to move to `Reset` to keep compiling.

Beyond the names, ordering inside the `With Axis(n)` blocks needs care. The line is configured, `LineAddEnds.SetActive(1)` is called, and only then is `.Line.Active` forced to 0. If the renamed configure method sets `Active` itself, that later assignment must still win. I leave that sequence alone. The arguments stay exactly as they are, including the per-axis grid values, the tick lengths and the colours. `.Line` and `.TickMajor` calls inside the `With` blocks resolve the same way once renamed. Every other module that calls these members on the same types also has to move over, so I should search the whole project for the old member names on line, tick and grid objects.

A test should build the default mosaic plot state and pin down what these calls produce. That means the frame widths, 4 for the background frame and 1 for the legend frame. It means the line directions and colours, Black, DarkBlue and DarkRed, and the tick values 6 and 3 for major and minor ticks. Grid presets 0 on axes 0 and 1 and 1 on axes 2 and 3 must match what the old routine set. Axis lines must still end up inactive. A project-wide build is the other check that no caller still uses a removed name.